The game page has fallen out of step with the shared view helpers it calls. The home page and settings view are being reorganised, and the game page still uses the old calls: how a saved file becomes a bitmap, how an unusable frame is rejected, how the current champion is looked up, how the backdrop is frosted, and how the large Play button is requested. It needs to build and behave correctly against the current helpers. The hero picture must still skip unusable frames, late loads must never land on a page now showing a different game, and the banner must use the champion from the latest read.

Right now the hero picture loader walks up to four screenshots and then up to four other files. For each one it gets a bitmap from FrameOfAsync, rejects it when IsFlat says so, and disposes the rejected frame before trying the next file. After loading, the loader bails out when its own cancel token fires or when hands.Navigation.Replacing is cancelled. The champion banner re-reads the champion through ShelfFor(List, Game). When the page has only an icon, it frosts the backdrop with a no-argument FrostFrom. The Play button is built through GamesParts.Play with a head: true argument. The file also imports Garmeza.Gui.Capture.

The helpers around these calls are being reshaped alongside the home view's rework, and the home view's own GamesParts.Play call changes with them. So this page has to follow. Bitmaps now come from CopyFullAsync, and the rejection test is IsDark. The frost call takes an explicit 0. The Play flag is named large. The champion comes from the page's own _read list, matched by Game, which is the same data the page already keeps. Looking it up in _read also keeps this banner consistent with the other reads the page makes, which is better than going through a separate list helper.

For the stale guard, I compare Game against shelf.Game instead of watching the navigation's replacing token. The question that matters is whether this page still shows the game the load began for, and the identity check answers it directly, whatever state the navigation is in. The cancel token still covers a page that was left. The old comment about "both tokens" should then say what is actually checked. The Capture import probably has no remaining users here after this. I still need to confirm that nothing else in the file needs it before I drop it.

There are edge cases to keep. A rejected dark frame must still be disposed before the next file is tried. A file that yields no bitmap must still be skipped. If _read has no entry for the game, the banner stays untouched. Tests should check these things. The hero falls through dark frames to the first usable one, and the key is built from the path and the invariant-culture version. A load that finishes after the page switches games does nothing. The banner picks up a champion that changed in the latest read. The backdrop is frosted only when the page has no framed art.